When reading units.cfg fails partway through, the unit settings loader can leave the file open. The error itself is silently ignored, so nothing reports it, but later attempts to open or rewrite the file may fail. The file should always be released once loading ends.

Right now the loader opens \Storage Card\Velbero\units.cfg with a StreamReader and loops on ReadLine. It splits each line on '=' and passes the trimmed parts to ProcessParameter. An inner empty catch skips bad lines, such as a line with no '=' where sp[1] throws. sr.Close() runs only after the loop ends normally. If ReadLine itself throws, for example from an I/O error on the storage card, control jumps to the outer empty catch and Close is never called. The handle then probably stays open until the reader is collected.

I'll wrap the whole read loop in try/finally and call sr.Close() in the finally. A using block would also work, but keeping the explicit Close matches the surrounding style. The per-line parsing and its inner catch stay exactly as they are. A test should make ReadLine fail partway through the file, then check that the file can be reopened for writing straight afterward.